Sums and products of expressions have no operator representation, so a product of variables cannot be modelled and the constants in a sum or product cannot be simplified. The model should represent sums and products as proper operators that can be evaluated, checked for linearity and simplified. Disjunctions and conditional constraints also need a common type to be recognised by.

The interfaces file already defines IOperatorExpression, which carries a RepresentingVariable. Ceil, Floor, Max and Min are operators, but a sum and a product are not. I am adding Plus and Times classes derived from OperatorExpression, along with a normalizer that flattens nested sums, folds constants and keeps a product of variables as a product. For that to work, the normalizer has to recognise these nodes by type, so I am declaring IPlus and ITimes as marker interfaces that extend IOperatorExpression. Dispatching on interfaces does not match how the rest of the operator set is identified, since Ceil, Floor, Max and Min are checked by concrete type, but it is easier than checking concrete types.

IOr and IWhere do not extend IOperatorExpression, because disjunctions and conditional constraints are constraints rather than expressions. Whatever implements them still needs a look. Tests should cover folding a constant of 0 to 0, dropping "+ 0" and "1 *", and keeping a variable×variable product non-linear.